When a web page or the secret screen is open over the game, the host has no way to drive it. "back" always sends Escape to the game instead of closing the native screen. There is also no command to make the open page answer the game, so the parent-area flows that pass through these screens cannot be scripted or tested.

Today RunCommand handles "back" by calling Engine.PressKey(KeyCode.Escape) with no condition. That is correct only when the game itself is in front. On a device, a native screen such as a web page or the secret screen catches the hardware back key before Unity sees it. So I want "back" to go first to AndroidDevice.Support.NativeScreen.Back() and fall back to Escape only when that returns false. This matches the device instead of giving the game a key it would never get. The new parent-area setups bring in the settings rows and the secret screen's hold, so this path now matters.

For the page's reply I am adding a "page METHOD [TEXT]" command that calls AndroidDevice.WebViewPlugin.Answer. It takes the method from words[1] and the rest of the line after the method as the text, trimmed, or empty when the line has none. A bare "page" passes an empty method, and Answer probably needs to handle that. I also update the header comment that lists the commands. Tests should check three things: "back" closes an open page without sending Escape, "back" still sends Escape when no native screen is open, and the page text keeps its inner spaces.